Race position sorting looks up each car's "next checkpoint" incorrectly. When a car sits on the last checkpoint, the lookup index runs past the end of the list and does not come back to the first checkpoint. The distance to the next checkpoint should wrap to the start of the lap, so standings stay correct around the finish.

GetDistanceByCheckpoint measures how far a car is from the checkpoint after its CurrentPoint, which is used to order cars. It picks the index with Mathf.PingPong(CurrentPoint + 1, _checkpoints.Count). PingPong bounces back off the end rather than wrapping, and with a length equal to the count it returns the count itself for the last checkpoint. With 5 checkpoints, point 4 gives index 5, which is out of range. Clamping or using Count - 1 would only make the car aim backwards at an earlier checkpoint. What a lap needs is a true wrap, so I'll use (CurrentPoint + 1) % _checkpoints.Count. Point 4 then maps to 0, and every other index stays the same as before.

The AI driver's online-race branch has a similar PingPong lookup, over Count - 1, and should wrap the same way. A test should place a car on the last checkpoint and check that the distance and ordering are measured against checkpoint 0 without throwing.